On the worksheet, only the batch range and the plot kinds can be created from the input control bar. Every other kind, such as the button scriptable control, is refused outright. Users should be able to place those controls too: a new region should become the named control. The existing restrictions should still hold, keeping them out of headers, footers and other addable containers.

Today CanCreateInputControlOfType rejects any InputControlTypes value that is not BatchRange or one of the listed plot kinds (Xy2dPlot, PolarCoordinatesPlot, Xyz3DScatterPlot, Xyz3DSurfacePlot, Xyz3DMeshBagPlot, BreakEvenPlot). It rejects them before the placement check is ever reached. Non-BatchRange types are also refused while GetAddableContainerControl(true) returns something or ActiveSection is a HeaderFooterControl. The equation control is gaining an InsertInputControl command binding that swaps the caret's placeholder for a node built by InputControlNodeCreator. So the worksheet's whitelist is what still blocks scriptable controls. Adding more entries to that list would only repeat the problem for the next kind, so I drop the type whitelist entirely. The container and header/footer check then applies to every type except BatchRange, which stays limited only by CanCreateControlOfType.

Headers and footers still need a look. I believe CanCreateInputControl separately keeps scriptable controls out of them, and I'll confirm that before relying on it. A test should pin down that a ButtonScriptableControl inserted into a fresh EquationEditModel becomes both Root and Current, and that a second insert fails once no placeholder remains.